Several browser-driven tests each build the same "previous calendar month" date range by hand and post it to the list page's query form. The copies can drift apart, and any fix has to be made in every one. Querying last month should be one shared browser operation that reads clearly in the tests.

The test computes the first day of the previous month with DateTime.Now.AddDays(1 - DateTime.Now.Day).AddMonths(-1). The last day is that value plus one month minus one day. Both dates are formatted as "yyyy-M-d" and posted as tbBegDate and tbEndDate together with btnQuery "查询". Another test file carries an identical copy. It also reads DateTime.Now twice, so a run that crosses midnight at a month boundary could build an odd range. I want this logic in one place. A QueryLastMonth helper on the browser object fits best, because the tests already call b.Post, b.PostBack and b.Rows on it. A static date utility would still leave every caller to assemble the form fields.

The helper must keep the same field names, button text and date format, and it should read the clock once. Each call site then becomes b.QueryLastMonth() with its assertions unchanged. In this file that assertion expects only kind + "-L01". Other tests probably repeat the pattern and still need a look. The existing assertions on the rows returned are enough to pin the behaviour down.